When the chart control sits anywhere other than the top-left corner of its parent, its axes and the X-axis title are drawn shifted inside the control, and they can run past the edge. The axes and titles should stay put inside the control's own area wherever the control is placed on the form.

DrawAxes builds its drawing rectangle from Left, Top, Width and Height. Left and Top are the control's position in its parent, but the Graphics it paints on uses client coordinates starting at zero. So every point built from rect.Left, rect.Bottom and rect.Right, with _padding on top, is pushed right and down by the control's offset. The X title has the same fault. It centres on rect.Right/2, which is (Left + Width)/2, so it is off-centre by half of Left.

The fix is to anchor the rectangle at (0, 0) with the control's Width and Height. Then middleX is just half the width, and I update the comment that said it included Left. Other drawing code that uses Left or Top the same way probably needs a look too. A test should place the control at a nonzero Left and Top and check that the axis origin and the title position match those at (0, 0).